The preview canvas width calculation in TalvoNo.Preview is hard to follow. Two of its local variables, yetCount and tmpleft, have names that do not say what they hold. Those are the count of pages in the first row and the left edge of the first page. Anyone maintaining the layout code has to work out their meaning from usage. Clearer names are wanted, with no change in behaviour.

Under the lock on customPageDataList, the loop handles the first page by storing its Top in y, its Width in x and its Left in tmpleft, and it sets yetCount to 1. After that it increments yetCount for every page whose Top equals y, so yetCount ends up as the number of columns in the first row. The Japanese comment on the increment, 横の列数, already says "horizontal column count". The width formula multiplies the page width by that count, adds twice the left inset and adds 30 per gap. The names yetCount and tmpleft hide all of this. The first reads like "not yet counted" and the second like a throwaway temporary.

I am renaming them to columnCount and firstLeft, which match their roles and the comment above the width formula. I am keeping the logic, the zero-sentinel check and the formula exactly as they are. Any later page that shares the first row's Top is still counted, and x, y and the height handling stay untouched. Both variables are local to this block, so no other code needs updating. Existing behaviour, such as the 720 example in the comment, should come out identical.